In two places in the Outlook 2016 add-in, the code that cleans up the current view and explorer COM references calls OutlookMarshal.ReleaseComObject directly. That breaks from the release style used for Outlook objects. Both cleanup blocks should release curView and explorer through the same calling form, so the cleanup is consistent and easier to maintain.

Two cleanup blocks run the same code. Each checks curView and explorer for null, passes them to OutlookMarshal.ReleaseComObject, and then sets the field to null. I want both blocks to call the ReleaseComObject(null) method on the object itself. That is probably an extension method, and I still need to check what its null argument means and that it does the same work as the OutlookMarshal helper for view and explorer types. It may, for example, decrement the reference count once rather than release it fully. If the two behave differently, objects could leak or be released too early.

I am keeping the null guards and the nulling of curView and explorer exactly as they are, and I change only the release call. That keeps the edit small and does not touch the blocks' control flow. Other places in the file may still call OutlookMarshal directly. I should decide whether to convert them as well, but this work covers only these two blocks. A test should confirm that after each method runs, both objects are released and the locals are cleared, including when only one of them was assigned.